Items added to a sales inquiry get lost. When the user goes from the main list into the sales inquiry item list, the grid can come up empty even though items were entered earlier in the session. The entered inquiry header and item data should survive that navigation, so users don't have to re-enter lines before saving the inquiry.

The item list page fills its grid only from Session["SalesInquiryModelItem"]. It casts that value to a list of Web_SalesInquiryModelItem, builds a DataTable with columns such as SalesItemCodeName, Quantity, UOM and Remarks, and adds one row per item. If the session value is null, the table stays empty. The other side of the problem is in web_MainList. In a cleanup block that clears quotation state (SalesQuotationModel, dtCustomerQuotation and others), it also removes both "SalesInquiryModelItem" and "SalesInquiryModel". So any pass through that branch probably wipes the inquiry the user is building. The item list then sees null and shows nothing.

The fix is to stop removing those two inquiry keys in that quotation cleanup. I keep the rest of that block as it is. I'm not adding a fallback reload in the item list page, because it has no other source for the unsaved items. I also rename the local list1 to SalesInquiryModelItem so it matches the session key it reads. That is only a readability change and does not alter behaviour. One edge case still needs a look: with the removal gone, stale inquiry data could carry into a new inquiry, so whatever starts a fresh inquiry should clear these keys itself. A test should add items, go through that main list path, open the item list and confirm the same rows appear.